The frame nail side analysis always works on the class's shared BeamQuader, even when the calling routine has its own quader for the piece being processed. The face vectors, the classification that sets VecFree, and the final engine analysis can therefore describe a different body than the one the caller means. That yields wrong free-side decisions and wrong nail candidates. The analysis should run entirely on the quader the caller is working with, so that free-side detection and the resulting classifications match the actual geometry.

Right now AnalyzeForAllSides takes the sides, the type order and the engine, but not a quader. It calls BeamQuader.GetFaceVectors for each side, compares classification.VecFree with the face normal, adds normal or reversed classifications to engine.m_array, and ends with engine.Analyze(BeamQuader, typeOrder, 0). The caller around line 759 first runs classification.Calculate(BeamQuader) and then calls the method. That caller already has a local quader, though. If that quader differs from the BeamQuader field, the face vectors and VecFree come from one body and the caller's intent from another. That mismatch is the bug.

I'll pass the quader in explicitly as a new first parameter rather than reassign BeamQuader before the call. Reassigning mutates shared state, and other code probably reads that field. With an explicit parameter the method's dependency is visible, and all three uses inside it change together: both GetFaceVectors loops and the Analyze call. The caller's classification.Calculate must take the same quader. The comment there says Calculate has to run before AnalyzeForAllSides because the method reads VecFree, and that ordering stays as is. Now both steps see one body. The sign tests on freeDotNormal stay unchanged: the first loop skips non-zero values at or below zero, the second skips non-zero values at or above zero.

Any other callers of AnalyzeForAllSides need a look so they pass the right quader, since the signature changes. A test should build a case where the local quader and BeamQuader differ and check that the candidate list and the analysis result follow the local quader. When the two are identical, the result should be the same as it is now.